The fight log never says when the avatar is launched as a projectile, or where it comes to rest. Without that, a scripted playthrough cannot check that a shot aimed away from the beast flies only to the wall, or that aiming off-screen fires nothing. The log should record the start and end of each shot, with positions.

Today FightWatcher compares its saved state with the live fight on each poll, keeping fields such as round, plan and rampage. It writes a line only when something changes, like the rampage counter. Nothing tracks whether the avatar's projectile is in flight, so a shot leaves no trace unless it hits something. I'll follow the same pattern: a bool field holding the last seen fight.avatar.projectile.isBeingShot, and a log line whenever the live value differs. The line reads "sets off" when the flag turns true and "stops" when it turns false, with the avatar's transform position rounded to whole numbers. Logging on the edge means a shot is reported once, not on every frame. fight.avatar can be null, so I guard against that first.

In the Play harness, a mouse device needs to exist and Time.timeScale needs resetting to 1 before each run, or aiming and flight probably won't behave. Tests should check two things. A shot aimed at (-1800, 500) should stop at x -1800, with y somewhere between 1500 and 1950, and no "Scale" line should appear after "> fire". Aiming off-screen should cancel "Slash" and never log "Avatar sets off".